The comment above the corporate CAT code readers says GetConfiguredCATCodes and its companion "stay out of the build". They are actually behind a conditional symbol, CORPORATE_CAT_CODES, so a reader could take them for dead code. The comment should state the real condition.

The comment explains that no table in this database holds CAT codes or plant IDs per vendor. It notes that readers of ConfiguredCATCodes and ConfiguredMFGCodes look codes up by MFG code and by vendor reference, which GetCorpMfgCodesInfoAsync and GetCorpMfgCodesInfoAsyncM read. It ends by saying these two methods "stay out of the build". The very next line is #if CORPORATE_CAT_CODES, so that wording is inaccurate: defining the symbol compiles them. Someone who trusts the comment might delete the block, or miss that a build configuration can turn it on.

I'm only changing the closing clause so it names the symbol and says the methods compile only when it is defined. I'm keeping the explanation of why the symbol is normally off. There's no behavior change, so nothing to test. I still need to check whether any project or build configuration defines CORPORATE_CAT_CODES, and whether other comments elsewhere describe this code as excluded in the same way.